Every HTTP call the plugin makes to the PII vault API builds a new HTTP client and disposes of it as soon as the call ends. A long transform makes many calls in a row, so connections are opened and torn down over and over. Calls should reuse connections across the whole run so long transforms stay stable and efficient.

Right now the request method in HttpService wraps each call in a using block that creates a fresh HttpClient. That client is disposed when the block exits, so every call opens its own connection. Over a long transform this churns sockets, and it can leave many of them lingering in a waiting state. The bearer token and the full address are already set on each HttpRequestMessage, not on the client: the address is built from _environment.BaseApiUrl, or taken as-is when it is absolute, like the login URL. That means nothing per-instance lives on the client, and one static client can serve every HttpService instance, whatever token or environment it holds.

So I'll add a static readonly HttpClient next to JsonOptions, drop the using around the client, and send through the shared one. I'm not moving BaseAddress or default headers onto the shared client, because different instances carry different tokens. The request itself is still created and disposed per call. I haven't checked the response disposal here, so that still needs a look. A test should confirm that two HttpService instances with different tokens each send their own Authorization header through the shared client.